The list helpers each test a VariantArg's kind against their own constants. One uses VariantArg.VarKinds.StaticGcHandle, another VarKind.Simple, another VKind.Obj, another VarKind.Inst_Object, and so on. The same meaning goes under several names. That makes the helpers hard to read side by side, and it lets them drift apart. All of them should test "object instance", "Python list" and "Python sequence" under one naming that every helper agrees on. Behaviour should stay the same.

In this file, the concat path and the slice-assignment path for List<TableDataRow> decide whether the source pointer holds a plain GCHandle or an ISiApiStruct wrapper. They do it by comparing Kind with VariantArg.VarKinds.StaticGcHandle. ToProtoList uses the same constant, and it picks between GCHandle, PyList and PySequence using VarKinds.PyList and VarKinds.PySequence. Sibling helpers express the same three cases under other nested names: VarKind.Simple, VKind.Obj, VKind.Py_List, VKind.BF_Sequence, VarKind.PySeq, and an int-cast VarKinds.obj/pyo_copy/pyo_temp. I am moving every helper onto the shared VariantKind with Object, PyList and PySequence. Where another file casts to int, I keep the cast so its comparison still compiles.

This is purely a rename, so the branch logic has to stay exactly the same. That includes the negated check in the slice-assignment path, which reads != VariantKind.Object and must keep its inverted sense. The main risk is that StaticGcHandle really means the object-instance kind in this file, and that each old sequence-ish name really maps to PySequence. I am inferring that from the branch bodies, and the VariantKind definition and its values still need a look. Existing tests should show that lists built from a wrapped list, from a Python list and from a Python sequence all still convert, and that concatenating or slice-assigning a struct-wrapped source still unwraps it. The other generated helpers have to change the same way in the same step.